When the app closes, how the user has arranged the docked panels is lost, and the next start shows the default arrangement again. If a user hides the timeline panel, it should still be hidden after a restart, and the message panel should stay visible. Users should not have to set up their workspace again on every launch.

The only change here is a test in this test class. Its neighbour already uses AppShell, AppHost and temp folders to exercise the real main form. The saving and restoring of the layout probably lives in MainForm2 or AppController and still needs a look. The test has to drive the real path: start through AppShell.Run, check that TimelineView in AppController.DockArea.Contents starts out visible, hide it, and close the shell so the close handler writes the layout. Then it builds a fresh MainForm2, shows it, and pumps messages for 500 ms so the dock area can load. I chose this over calling a save or load method directly because a direct call would miss the close-then-start wiring, which is the thing that breaks.

The test pins two outcomes. The hidden TimelineView comes back hidden. MessageView stays visible, so a restore that hides every panel cannot pass. The first assertion matters too: without it, a timeline that starts hidden by default would pass for the wrong reason. The second form sits in a using block so it is disposed even if an assertion fails. Whether the first form's close has finished writing before the second form starts depends on AppShell and still needs checking.